The hand-written MemoryPack bindings for Beyond gameplay types declare their `Deserialize` methods with a plain `ref` value parameter. This probably no longer matches the signature MemoryPack expects, where the value parameter is `scoped`, and the mismatch breaks or warns in the build. All these static `Deserialize` methods and the formatter overrides, such as the ones for `Vector3Dot`, should match the library's contract so the project compiles cleanly and deserialization keeps working as before.

Today the static `Deserialize(ref MemoryPackReader reader, ref ...ForMemoryPack value)` methods and the `MemoryPackFormatter<T>.Deserialize` overrides take `value` as an unscoped ref. The base formatter and the packable contract probably declare that parameter as `scoped ref`. Under C# ref-safety rules, an override or implementation whose scoped-ness differs from what it overrides or implements gives a diagnostic, so the fix is to match the contract. I could try to loosen the base side, but that is library code that I don't control. Other workarounds would only hide the mismatch. So I add `scoped` on our side. The bodies are not affected: `value ??= new ...`, reading `value.__instance`, and assigning members all use the ref without letting it escape. Before relying on that, I still need to check that no body returns `value` by ref or stores it in a ref field, because `scoped` forbids both.

The same edit applies to every binding with this pattern. Besides this file's three methods (the static one, `Beyond_Gameplay_Actions_Vector3DotFormatter`, and the sealed `...ForMemoryPackFormatter`), that covers the many empty static `Deserialize` stubs across the other gameplay, AI, view and level-data bindings, including the ones that write the type with `global::` or `MemoryPack.MemoryPackReader`. A missed one will still fail, so I'll search the whole project. Tests should confirm the build has no scoped-mismatch diagnostics. They should also do a round-trip of `Vector3Dot`, covering both a null starting value and an existing instance, to show that behaviour is unchanged.